The command-type and status enum names are hard to read, with the category first ("UnitTestInsertTest") and a generic "Success" status. Commands should use names that read naturally, verb then noun, such as "InsertUnitTest". Code that constructs or switches on these values should then read consistently across the WPF command classes.

Today InsertUnitTest passes ActionCommandType.UnitTestInsertTest to its base constructor and sets Status to ActionCommandStatus.Success once the test is inserted and indexed. The command type leads with the category, so the enum value reads backwards against the class name. The enum members are being renamed so each value mirrors its command class, and the status value is changing from Success. In this file I switch the constructor to ActionCommandType.InsertUnitTest and the status to ActionCommandStatus.Complete. Nothing else in the method changes: the insert into ParentContent, the indexer call and the Undo setup stay as they are.

I'm using Complete to match the sibling DeleteUnitTest code. Some other commands set Executed instead, so I should check later which status name the enum finally keeps. Every switch and comparison on the old names has to move too, such as the location handler that checks Status before calling TreeContent.Setup(). Otherwise the build breaks. A check that compares against the wrong status value would still compile but never match. A test should confirm that executing InsertUnitTest leaves Status equal to the completed value and that Command equals InsertUnitTest.